The chart surface renderer has local variables with numeric suffixes that look like leftovers from some earlier disambiguation: vxContext2, range2 and visibleRange2. In each case there is no unsuffixed variable of the same name beside it in the method, so the suffix suggests a second variable that does not exist. Readers waste time hunting for it. I want these locals to carry plain, descriptive names so the render path reads clearly. Behaviour must not change at all: frame begin, zoom history recording and resampling parameters must work exactly as before.

Three locals in the renderer have a trailing "2". The first is vxContext2, the result of casting renderContext to IVxRenderContext, on which BeginFrame is called when the cast succeeds. The second is range2, computed by sciChart.ViewportManager.CalculateNewXAxisRange(axis) inside a SuspendUpdates block and passed to TryAddZoomHistoryToSource. The third is visibleRange2, taken from xAxis.VisibleRange, passed to renderableSeries.GetIndicesRange and later assigned to resamplingParams.VisibleRange. Nothing in these lines needs the suffix. It only adds noise and implies a sibling variable that is not declared in these methods.

The fix is a pure rename to vxContext, range and visibleRange. Since these are locals, nothing outside the file depends on them. The one risk is a clash. Before renaming, I need to confirm that no other local, lambda parameter or captured variable named range, vxContext or visibleRange is already in scope in the enclosing method or the surrounding lambda. The range2 case matters most, because it sits inside a lambda passed to something like a foreach over axes. A name clash there could fail to compile or, worse, shadow a captured variable. Member names such as a VisibleRange property are no problem, because case differs and locals take precedence. I also need to catch every use: for visibleRange2 that means both the GetIndicesRange call and the resamplingParams assignment.

No new test is needed, because the compiled behaviour is the same. The existing rendering tests around BeginFrame being called on a Vx context, zoom history entries being added for X axes, and ResamplingParams.VisibleRange matching the axis visible range should still pass unchanged. A clean build is the main check.